The order export for the Comando shipping plugin is cluttered with redundant casts of the order variable to Order each time it reads the order's Id or ShippingWeightTotal. Other reads of the same variable, such as CustomerId and OrderItems, already have no cast. The code is harder to read, and the casts hide what type the loop variable really is. I want the export cleaned up so it accesses the order uniformly. The output must stay exactly the same: weights, ids and item lines.

In the export loop, `ord` is read directly for `CustomerId` and `OrderItems`, but the order id and `ShippingWeightTotal` go through `((Order) ord)`. That cast appears in the header line, in each `OrderItem` line, and in each package-item line under `PackageItems`. Because `ord.OrderItems` and `ord.CustomerId` compile without a cast, the loop variable is probably already typed as `Order`, or as a type that exposes these members. That would make the casts pure noise, probably left over from an earlier declaration. I still need to confirm the declared type of `ord` before removing them. If it is a base or interface type that lacks `Id` or `ShippingWeightTotal`, dropping the cast would not compile. If a derived type hides those members, the cast could pick a different member, and that would be a real behaviour change.

I am dropping the casts in place rather than introducing a local typed variable. A local would only add indirection when the variable already has the right type. The weight path stays the same: `PoundsToKilos`, then `Math.Round(..., 1)`, then a `ToString()` that uses the current culture's separator, as the comment describes. The id formatting and the `divider` placement also stay as they are. A test should export an order that has items and package items with `ShipType == 0`. It should then check that the header id, the weight in kilos and the per-item id columns match the output from before the change.